Product field descriptions cannot yet say how the report's data sheets should present them. Each field needs its unit, the data-sheet section it belongs to, and the names the inverter and MPP-tracker blocks use to look it up. Without this, the report writer cannot map fields onto those sheets.

Today ProductFieldInfo, which implements IProductFieldInfo, holds a FieldID and a FieldType plus whatever else the class already defines. Nothing on it tells the report writer what unit a value carries, which section of a data sheet it goes in, or what key the inverter sheet or the MPP tracker block looks it up by. So the report side has no data to place fields. I'll add four plain auto-properties. UnitID and ProductID are ints so they line up with the ReportWriter's Unit and EnergieProdukt constants, and UnitID stays 0 when a field has no unit. FieldKey is a string like "MaxAC" and Name is a string like "MPPTrackerPmax".

I'm using simple settable properties because that matches FieldID's style. A lookup table inside the report writer would also work, but it would split field metadata across two places. Someone still needs to check whether IProductFieldInfo should expose these properties, and check where ProductFieldInfo instances get built so the values are actually filled in. The string properties default to null, so the consumers have to handle fields that have no key. A test should check that a populated field carries its unit, section and both lookup names through to the report mapping, and that a field with no unit stays at 0.